In the scene that is built from code, the main camera's follow script has nothing to move, so the camera never slides. Pots that were saved as infested with insects also do not come back infested on load. Both should work after a reload.

The scene builder creates the main camera with SmoothFollow2D, but it never sets that component's thisTransform, so the follow logic has no transform to move. The camera should move itself, so I assign camera.transform right after creating it. The spider problem is about order. SpiderManager is created with the other managers, long before the pots exist. In this builder, creation order sets the Start order, as the TutorialController comment already relies on. So the spiders' Start probably runs before each pot's Start has read its saved infestation, and the saved state is lost.

I could change the script execution order instead, but this builder controls ordering through creation everywhere else. So I move the Manager<SpiderManager> call to just after the pots are assigned, before the Scene.Set calls that need it. The chemical panel's InsectKiller button is built earlier and used to take spiders.DisableInsectsInPot directly. It now has to be created with a null action and get its onClick listener added once the manager exists. A test should reload with a saved infested pot and check that the infestation shows. It should also check that the camera actually moves when it follows.